The index panel in the document management dialog measures text using a font built from the wrong name, so label and panel sizing comes out wrong. Closing the dialog also fails to dispose all child controls in each panel. The dialog also leaks the font it creates for measuring. Sizing should follow the actual UI font, and every control should be cleaned up on close.

Right now the layout code calls SetGraphicsUnit with Font.ToString() as the font argument. That gives the whole descriptive string of the Font object, not a family name, so the new Font built inside SetGraphicsUnit probably falls back to a default family and the measurements are off. The doc comment even says to use ToString() because of internationalization, which is misleading. I'll pass Font.Name, which is the family name, and rewrite the comment to match. SetGraphicsUnit already disposes its Graphics. The newFont it creates is never disposed, so I'll dispose it right after g.

The close handler does a foreach over panel.Controls and disposes each control. Disposing a control takes it out of its parent's collection, so the live enumeration skips elements or throws. Copying into a new ArrayList first iterates over a fixed snapshot. That needs ArrayList, so the System.Collections import still needs a check. A test should check that after close every label and index control is disposed, and that the measured height matches the form's font.